The "split discounts across document lines" checkbox in one of the converter settings dialogs does not display its translated label. The text key carries a trailing line break, so the visible text is wrong. The checkbox should show the proper translated wording, like every other control in the dialog.

In the designer code, cbk_bTeilrabatt.Text is set to "LT_Aufteilung_der_Rabatte_auf_Belegsatze\r\n". Its neighbours are all bare keys. Probably the translator looks up the whole Text as a key in the Sprache file, and the trailing CR/LF keeps it from matching. The raw key then stays on screen, or the label comes out with a stray line break. The fix is to remove the trailing "\r\n" so the key is exact. Trimming inside the translator would also work, but it would hide the same mistake elsewhere instead of fixing this one string.

The tests now open each settings dialog the way Main does. They walk every visible non-input control and reject text that still contains an LT_, LTF_ or TT_ key, a leading whitespace character, or upper-case field names. A test should confirm that this checkbox shows translated text once the dialog is open. Nothing else in this file needs to change.